The doc comments in the gateway cite wizard source files by numbered names, such as frmImportWizard.35.cs and frmImportWizard.27.cs. A reader cannot tell from a number which part of the wizard is meant. Each citation should name its file by what that file does, so references can be followed and understood.

The summary on the project-details method points readers to frmImportWizard.35.cs:621-624 for IS_PACKAGE_BASED_PROGRESS. It points to frmImportWizard.27.cs:1146-1171 for the schedule module, whose tables 0 and 3 are read. The wizard's partial files now carry descriptive names. In the other files I'm updating, 35 becomes UpdateBulkImport and 27 becomes BulkUpdateTaskToNucleus, so these two citations should use the same names. I keep the line ranges as they are. The descriptions of PROJECT_PROPERTIES, RULES and the other tables stay word for word, since only the file names in the references are out of date.

The same mapping has to be applied everywhere these numbered names appear: the enumerations file, the bulk tests, cWorkBreakdownStructure and probably further gateway files. That keeps one number from being translated two ways. The change is comment-only and alters no behaviour, so no test is needed. A search for "frmImportWizard." followed by a digit should find nothing once I'm done.